The prior year analysis step carries its own copy of behaviour that every AAP step shares. It has its own hover image swaps for the Import, Save and View Report buttons, its own "save your changes?" prompt before moving to another step, its own report-opening checks and error messages, and its own help launch. Neighbouring steps such as the availability analysis and steps 13 and 14 repeat the same code. When one copy is fixed the others drift. The step should behave exactly as it does today, but through the common behaviour the other steps use, so that all steps stay consistent.

Today this form spells out all of the shared behaviour itself. GoToStep asks "You have made changes to your AAP. Do you want to save them?" when Value_Status is set. If the user says yes and SaveData fails, it disposes the next form and stays. Otherwise it gives the next form this form's MdiParent, closes this form and shows the next one. Six MouseEnter/MouseLeave handlers swap BackgroundImage between the "1" and "2" resources: Import1/Import2, Save1/Save2 and ViewReport1/ViewReport2. The View Report click checks for images\blank.gif under the startup path, builds and shows Frm_Report_PriorYearAnalysis as an MDI child, and turns exceptions into either the Crystal Reports install message or the raw message. The information click opens EVRAZO.chm at the Step 6 topic.

None of this is specific to prior year analysis. Frm_AvailabilityAnalysis has the same GoToStep body and the same hover handlers. Frm_Step13 has its own Save_Before_Leaving. I am moving all of them onto common helpers: Hover_Images, Save_Before_Leaving, Go_To, Show_Report and Show_Help.

GoToStep becomes one line: if Save_Before_Leaving(Value_Status, AddressOf SaveData) passes, Go_To(nextForm) runs, otherwise nextForm is disposed. The helper has to keep the current truth table. Nothing changed means leave. The user answers No means leave without saving. Yes followed by a successful save means leave. Yes followed by a failed save means stay, and the unused next form must still be disposed so it does not leak. Go_To has to keep the order of setting MdiParent, closing this form and showing the next one. I pass SaveData as a delegate rather than moving the prompt into each caller, because the prompt text and the MsgBox style are exactly what should stop being copied.

For the hover images I call Hover_Images(Nothing, pictureBoxImport, pictureBoxSave, pictureBoxViewReport) in Load, right after maximising the window. The meaning of the leading Nothing argument is unclear from this call, and I still need to check it in the helper. The helper probably finds the "1"/"2" resource pair from each button's name, and I need to confirm that it resolves Import, Save and ViewReport to the same images the old handlers used. When RenewStatus is true, the View Report button is disabled just after this call. A disabled PictureBox should not raise mouse events, so the hover should stay inert as before, but I still need to check that.

Show_Report takes a factory, Function() New Frm_Report_PriorYearAnalysis, rather than a ready-made form. That way construction happens inside the helper's error handling. The old code built the report inside its Try, and a Crystal Reports failure at construction time has to keep producing the install message, not an unhandled exception. The helper also has to keep the blank.gif check and its "Please restart application" message, and set MdiParent. Show_Help gets only the topic path, and EVRAZO.chm is resolved in one place. The old help handler wrapped the call in log.Debug markers, and those lines go away here. I still need to check whether Show_Help itself logs. The form-level Closing handler and the Click handlers for Import and Save stay as they are.

A test should pin down the following. With unsaved changes and a failing SaveData, the form stays open and the next form is disposed. Answering No moves on without saving. With no changes there is no prompt. Hovering each of the three buttons shows the "2" image and leaving shows the "1" image. A missing blank.gif gives the same message as before, and a Crystal Reports error gives the install hint. Help opens the Step 6 page.